Drawing on a page whose Rotation is set to 90 has no test. Nothing checks that Canvas coordinates follow the rotated view the user actually sees rather than the unrotated page. If they follow the unrotated page, stamps and marks end up in the wrong corner. Add a test that makes sure this stays correct.

The editing test already sets `dokument.Pages[1].Rotation = 90` and checks with pdfinfo that page 2 reports "rot: 90". It also checks the page text and the CropBox of page 1. It never draws anything on the rotated page, so nothing tells me where `Canvas` output lands once the page is displayed turned. No library code changes here. I want the existing behaviour pinned by a test, and if the test fails, the canvas mapping is what needs a look.

The simplest check is to draw a small filled square with `DrawRectangle(0, 0, 30, 30, fill: new PdfColor(64, 64, 64))` after setting the rotation. Then I render page 2 with `PdfTools.Render(pdf, page: 2)` and assert in one tuple that the image is 200 by 300 and that the pixel at (10, 10) is (64, 64, 64). The dimensions confirm that the renderer honours the rotation. The pixel confirms that the canvas origin lands in the rendered top-left corner of the turned view. The drawing has to happen before `RemoveAnnotations` and `ToArray`. The qpdf check and the text extraction for page 2 should still pass, since a plain rectangle adds no text.